When a folder holds a picture with an upper-case extension, such as PHOTO.JPG, converting keeps the file name but writes it lower-cased as "PHOTO.jpg". Such files should keep their extension exactly as it is on disk. Tools and users that match on file names then still find them.

Today FileHolder lower-cases the extension when it builds each FileObj, both for a single file and for files found in a folder. GetFiletype therefore always returns something like "jpg", and the saved file name is built from that lower-cased value. I want to store the extension as the file has it. The cost is that every place which matches the type against lower-case literals has to compare without regard to case. That covers the icon switch in the list view and the save switch on finalFileExt. It also covers the replacePictures check, which decides whether to overwrite in place or write a copy under a free name. If that check stays case-sensitive, "JPG" against "jpg" would count as a type change, and the original would be deleted for no reason.

In the test, I add PHOTO.JPG next to f.jpeg and g.tiff in OutputFormatAndJpegQuality. The test then opens the output under that exact name. This shows the file is found under that name. It also shows it still went through the JPEG quality path like f.jpeg. The test probably runs on a case-insensitive file system, so opening the file does not prove the casing alone. Other callers of GetFiletype may also compare it against lower-case values and still need a look.